When a message dialog is shown with a custom background color, such as red for a closed runway, the color never appears. The dialog always shows its default background. A colored message should show its color, and a plain message shown afterwards should go back to the original background.

In DialogPanel, the overload of ShowMessagePanel that takes a color sets dialogDisplayBackground.color first and then calls the shared ShowMessagePanel. That shared path resets the background to originalColor, so the override is wiped out immediately. ShowMessagePanelAtWorldPosition has the same ordering. The fix is to call the shared path first and apply the override color after it, in both methods. I don't want the shared path to keep a color around or skip its reset, because that reset is what brings a later plain message back to the original color.

The test builds a dialog, reads the DialogDisplay Image's starting color and shows a red message. It asserts the background is red, then shows a plain message and asserts the color matches the original. Checking both halves is what matters: the first catches the overwritten override, and the second makes sure the color doesn't leak into later messages.